The scan tests claim to run each scan the way the Watchlist window's Start Scan does, but they call ScanManager.ExecuteScan directly on a fresh manager. The real path goes through ConcurrentScanManager with a session and a status, so the tests skip the code users actually hit. The clustered oversold test also hand-codes the two-pass "Collecting..." flow. The tests should start scans through the concurrent manager, wait for the session to complete, and check its results. The ID-MagicLevels Stats Generator no longer reports breakout follow-through, so the tests must stop expecting those columns.

Today the helper `Execute` takes a `ScanManager` and an `IScan`, builds a `WatchlistCollection` from the data's symbols, and returns whatever `manager.ExecuteScan` gives back at once. Every test news up its own `ScanManager` and calls `RegisterBuiltInScans`. The clustered oversold test runs the scan once and asserts that every row's `Cluster` reads "Collecting...". It then spins on `ClusteredIftScan.IsScanComplete` and runs the scan a second time to get signals.

The class summary says the scans are run as the Watchlist window's Start Scan does, and that isn't true. The window goes through `ConcurrentScanManager`, which returns a session with a `Status`, an `ErrorMessage` and `Results`. The tests never touch that lifecycle, so a break in session handling or in how the concurrent manager resolves scans would go unnoticed. The clustered test also spells out an internal detail, the placeholder pass followed by a rerun. That detail is really the manager's business, because the session should only report completion once clustering is done.

I'll change `Execute` to take only a scan name and the data. It will use `ConcurrentScanManager.Instance` and look the scan up through `GetScanManager().GetScanByName`, so the registry is the one the app uses. It then starts the scan with `StartScanAsync`. The tests are synchronous, so taking `.Result` on the returned task is acceptable. After that I poll `session.Status == ScanStatus.Completed` with `SpinWait.SpinUntil` for up to 30 seconds. I assert on the outcome and pass `session.ErrorMessage` as the failure message, so a failed or stuck scan says why. I could keep `ExecuteScan` and add one separate smoke test for the concurrent path. That would leave the per-scan tests on the unused path, so routing everything through the one helper is better.

There are a few edge cases. A clustered scan reaches Completed only after clustering, on a later pass, so status polling replaces the manual "Collecting..." assertion and the second call. `ClusteredIftScan.SetExpectedSymbolCount` still has to be called before starting, and I keep that. The manager is now a singleton shared by all tests. State such as clustering progress could carry over between tests, which needs a look, though xUnit probably runs tests in one class one after another. I also need to confirm that the instance's inner manager already has the built-in scans registered, since the tests stop calling `RegisterBuiltInScans` themselves.

The Stats Generator is also losing its "BRK UP Follow%", "BRK DN Follow%" and "Generated" columns, along with the close-based counting behind them. The assertions on "BRK UP Follow%" for BRKHIT and FLATSYM therefore go, and the generator's summary drops its clause about breakout days closing beyond the broken level. Dropping "Generated" probably also helps the generator/viewer comparison. A wall-clock stamp in the row could otherwise make equality depend on timing, but the comparison itself remains as it is.

The tests should still pin down several things. The hit and miss values for each scan must come out in the named column. For MagicLevels, BRKHIT must show "2" days and BRK UP at 50%, and FLATSYM must be 100% INSIDE. The viewer must return exactly the generated rows without bars of its own. The clustered scan, started once, must end with "Strong Buy" for HIT and "Strong Sell" for MISS. Every one of these now also checks that the session reaches Completed within the time limit.